Bullets that visibly land on a fish swimming at a slant sometimes score no hit. The collision check between a bullet's point and a fish's outline on the screen should report a hit whenever the point lies inside the outline, whatever the fish's angle, and no hit for a point beside it.

The point-in-outline test in the fish collision code casts a ray from the bullet's point and counts the outline edges it crosses. One branch skips any edge whose smaller x is still greater than the point's x, setting bLeft and continuing. For an upright box that is harmless, but on a slanted outline an edge can lie wholly right of the point and still span the point's y. The ray does cross that edge, so skipping it loses a crossing and flips inside to outside. I narrow the skip so it applies only when the point's y is above the edge's larger y or below its smaller y, and let an edge the ray actually crosses fall through to the counting code further down. This keeps the existing shape of the loop rather than rewriting the whole algorithm.

The test pins this down with a four-corner slanted outline. Point (179, 328) sits inside, just left of the edge from (211, 329) to (180, 313), which is the failing case. Point (200, 330) is a second point inside. Points (160, 340) and (150, 320) lie beside the outline and must stay misses, so the narrower skip does not turn outside points into hits.